The message built by CharacterMaxLengthExceededException is harder to read than it should be, because nested interpolated strings are wrapped inside the base-constructor argument. I want a flat, readable message expression that produces exactly the same text, as part of a broader readability cleanup.

Today the constructor passes base a single interpolated string. Inside it, two more interpolated strings are wrapped in braces: one for the CharacterMaxLength line with its trailing \r\n, and one for the value length. Those inner strings never branch or format conditionally. They only concatenate, so the nesting adds noise without changing anything.

I'll inline them into one interpolated string. The output must stay byte-identical. The header line comes first, then "Column: " with ColumnName and \r\n. Next is "CharacterMaxLength: " with the column's CharacterMaxLength and \r\n. Last is "Value length: " with valueLength and no trailing line break. The Column and Value property assignments stay as they are. The same cleanup renames local variables elsewhere, which doesn't touch this class. Callers and any tests that compare the message text should keep passing. A test can pin this down by asserting the exact message string for a known column and length.